The spawning script that places asteroids and lines is hard to read. Its fields and locals are named temp, temp1, temp2, temp3, temp11 and temp12, so it is unclear which values remember the previous spawn and which are fresh random picks. It also has redundant float casts that add noise. I want the names in the asteroid and line spawning code to say what each value is. I also want the needless casts dropped, so the next person who adjusts spawn behaviour can follow it. Gameplay must not change at all: same spawn heights, same timing, same conditions.

The class keeps three private int fields, temp, temp2 and temp3. They hold the value chosen on the last spawn so the next one can avoid repeating it. SpawnAstroid draws temp1, temp11 and temp12 from Random.Range(-6, 6). It bumps temp1 to one past the stored value when they match, and it uses each value as the half-width of a vertical Random.Range for up to three asteroids. The second and third asteroids depend on time since level load and gameController._speed. SpawnLine draws temp1 from Random.Range(-4, 4), applies the same nudge against temp, and uses it directly as the spawn height. Both methods write their choices back into the fields before scheduling Kaos with Invoke.

Nothing is functionally broken that this task targets. The problem is that the names hide the intent. I'll rename the fields to previous, previous2 and previous3, since each holds the last spawn's value. In SpawnAstroid the locals become range1, range2 and range3, because they act as a spread for the random height. In SpawnLine the local becomes height, because there it is the actual y coordinate. The spawnPosition11 and spawnPosition12 locals become spawnPosition2 and spawnPosition3 to match. I'm keeping a single shared previous field used by both methods, as today, rather than splitting it. Splitting it would change which value the line spawner avoids.

The float casts can go without any change in behaviour. Random.Range is called with int arguments either way, so the int overload is still chosen and its result converts implicitly to float in the Vector3 constructor. The same holds for the distance constant and the line height. I have to be careful not to let a cast removal turn an int call into the float overload. Here every argument stays int, so it doesn't.

While renaming, I notice that the second and third while loops in SpawnAstroid compare and modify range1 against previous2 and previous3, not range2 and range3. That logic probably deserves its own look. I'm deliberately carrying every expression over unchanged so this stays a pure rename and any fix can be reviewed on its own. Because the fields are private, I only need to check the rest of this class, such as Start and Kaos, for remaining uses of temp, temp2 or temp3 before renaming them.

There is no logic to test beyond confirming equivalence. The script must compile, and with a fixed random seed the spawn positions and Invoke delays should match the current behaviour exactly. The second and third asteroids should appear only after 45 and 90 seconds under the same speed limits. Lines should never repeat the previous height back to back.